The small scene scripts test checks the clouds, backdrop, strip, logo, frame counter and aspect ratio, but nothing confirms that the spinner in that scene actually shows an image. If its sprite choice breaks or ends up empty, the test still passes. The test should also verify that the spinner displays one of its expected sprites.

Today ExtrasTests.SmallSceneScriptsResizeCountFramesAndKeepTheirClouds loads SceneScripts, waits 20 frames and runs show on Cloud(Clone), Backdrop, Strip and Logo before loading DebugMenu and showing Keeper. The spinner object is never inspected, so whatever script picks its sprite goes unchecked. I plan to add a "show Spinner" command to the same host script, placed after Logo and before the DebugMenu load so the object is still in the scene when queried.

The sprite is probably picked at random or cycles over time, so asserting one exact name would be fragile. I'll use Assert.Matches with the pattern Image.sprite: followed by Tire, Wheel or Flag and a newline. That accepts any of the three valid sprites, and the trailing newline means a longer name that only starts with one of them does not count. No other file needs changes. The test pins down that the output has an Image.sprite line naming one of those three, though nothing ties that line to the spinner.